Several test files each freeze the enemy spawner and clear out enemies by setting private fields on `EnemySpawn` and the enemies directly, with slightly different code in each. I want one shared way to do both through the test game harness, so tests stay short and consistent.

Right now this setup helper reaches into `MainScreen` by reflection. It sets the spawner's `waveTimer` to 1e6f and `waveSpawnCount` to -1, marks every entry in `badGuys` as `isDead`, and then runs 15 frames. The spawn test file has its own private `HoldWaves(screen)` and `ClearEnemies(game, screen)` that do almost the same thing, but its hold uses 1000f. Duplicated reflection on private field names is fragile, because renaming one field means hunting through every test. I'll put `HoldWaves()` and `ClearEnemies()` on `TestGame` as instance methods that work on its own `mainScreen`. Both files will call them, and the static copies in the spawn tests go away.

`ClearEnemies` already advances two frames so `MainScreen` can remove the dead enemies. Here I'll follow it with 13 frames, keeping the total at 15 so the settling time this setup depends on stays the same. The hold value becomes 1000f rather than 1e6f. That is probably still far longer than any of these tests run, but it is worth a check. The existing spawn and setup tests should keep passing unchanged, which shows the shared helpers behave the same way.